Several small helper methods assign a result to a local variable only to return it on the very next line. The SM2 sign and verify helpers do this, and so do a few other helpers in the codebase. This adds noise without adding meaning. The wanted outcome is tidier code that returns these values directly, with behaviour left exactly as it is.

The SM2 signing helper decodes the Base64 private key, calls Sm2Sm4EasyGmUtils.SignSm3WithSm2 with the source data and the UTF-8 bytes of appSecret as the user ID, and Base64-encodes the result into a local named sign before returning it. The verify helper decodes the public key and the signature, stores the boolean from VerifySm3WithSm2 in res, and returns that. Neither local is read anywhere else, and neither carries a name that explains more than the method already does. I will return the expressions directly. I am leaving the earlier locals alone (userIdBytes, privateKeyByte, publicKeyByte, signByte). Each is used once, but the names still help the reader follow the argument order of the crypto calls.

The same pattern appears in the day-of-week helper, the cf_cfmxbx query method and the default-value fallback helper, so I am cleaning those up together. Evaluation order and exceptions stay identical, because the expression being returned is the same. No callers need to change. Existing tests, or a round trip of sign then verify with a known key pair, should pass unchanged.